In the project tree view class, the field holding the projects form is called `formWord`, yet it is typed as `frmProjects` and is used only to reload folders and documents after a drag-and-drop. The name hints at a Word-specific form that does not exist. Anyone reading the drag-drop and refresh code has to stop and work out what it points to. The field should be renamed so it says what it holds. Behaviour must not change, and the misleading name must not turn up anywhere else in this class.

The class keeps two references to the same projects form. `formGeneral` is `dynamic`. The other one, `formWord`, is the strongly typed `frmProjects` field. Both get the same value in the set-up code: either `AddinModule.CurrentInstance.frmProjects`, when the tree view's `cacheManager` is already set, or the `form` argument otherwise. After that, `formWord` is only used in the drag-drop path. It calls `loadDocuments(SelectedNode)` when a selected document has gone missing, passes `loadDocuments` as the callback to `DocumentMover().moveDocuments`, and calls `loadFolders(node)` and, when `doLoad` is false, `loadDocuments(node)` once the drop finishes. Nothing about it is tied to Word. The name is misleading, and that is the whole problem.

I'm renaming the field to `projectsForm`, which matches its type and its job. I'm not folding it into `formGeneral`. That field is `dynamic`, so the compiler would no longer check the `loadDocuments`/`loadFolders` calls, and passing `loadDocuments` as a method group into `moveDocuments` probably needs the static type anyway. Dropping or retyping `formGeneral` is a separate question that I'm leaving alone here.

The field is private, so every use sits in this class: the declaration, both assignments in the constructor branches, and the four uses in the drag-drop handler. The compiler will catch any I miss. I'll still search the class for "formWord" in comments, and other code should be checked too in case anything reaches the field by name through reflection. Probably nothing does. There is no logic change, so no new test is needed. A manual drag-drop of documents onto a folder should still move them and refresh both the folder and the document list exactly as before.